The WebSocket message handlers and related service code hold the device's result in one-letter locals like `r` and `s`, and parameters like `v` and `i`. This makes the logic hard to read and maintain. Rename these to descriptive Portuguese names, matching the rest of the codebase, with no behavior change.

In `ProcessarCleanUser` and `ProcessarUsuarioRemovido`, the JSON `result` field is read into a string named `r` in one handler and `s` in the other. Each then compares the lowercased value to "true". In `ProcessarCleanUser` a match leads to `retorno.ExcluiuTodos(true, mensagem)`. In `ProcessarUsuarioRemovido` it leads to deserializing a `RetornoUsuarioCartao`. The two handlers read and check the field the same way but name the variable differently, and neither name says what it holds. I'll call both `resultado` so they read alike.

The same cleanup applies to the related files. `ExcluiuTodos(bool v, …)` becomes `excluiu`. The `Mensagem` constructor's `i` becomes `eventos`. `logComunicacao(string v)` becomes `mensagem`. The locals `r` in `VerificaDiretorioTemp`, `a` for the UTC time, and `idLeitorFacial` get clearer names. Each name is local or a parameter, so callers are unaffected. No comparison, message text or control flow changes. Existing tests should still pass, and it is worth checking that a "true" result still triggers `ExcluiuTodos(true, …)`.